The viewer test that toggles suppress-input and fit-to-window looks up the Settings menu and its items itself. MainFormTests already has a lookup that does the same thing. Both test classes should share that one lookup, so a change to the menu structure only needs fixing in one place.

The viewer test currently casts form.MainMenuStrip.Items["mnuSettings"] to a ToolStripMenuItem. It then calls PerformClick on DropDownItems["mnuSuppressInput"] and DropDownItems["mnuFitToWindow"]. MainFormTests has a private static Item(MainForm, string) helper that does the same Settings lookup and returns the named drop-down item. Keeping two copies means that if the menu is renamed or reorganised, one copy can drift while the other keeps working.

I'll widen Item from private to internal so the viewer tests can call MainFormTests.Item(form, name). Internal is enough because both classes are probably in the same test assembly, and I don't want to make the helper public. I'd rather not move it into a new shared utility class just for this. After that the local settings variable is unused and goes away. The test logic stays the same: read suppressHostInput and fitToMode, click both items, then assert suppress flipped to 1 - suppress and fit changed. One small difference: the helper casts the item to ToolStripMenuItem, so a wrongly typed item would now fail on the cast instead of being clicked.